Several test classes each build their own Android CinemaPlayer with a Space object when the "new_theater" scene loads, and the same block of code is copied into each of them. LotteryTests does the same. The copies should be collapsed into one shared setup so the fake cinema player stays consistent everywhere.

In LotteryTests, the scene hook for the theatre builds an AppThreaterScene with its Views and Dialogs children. It then makes an inactive "CinemaPlayer" GameObject, adds a CinemaPlayer component, sets platformFlag to ANDROID, gives it a new "Space" object and activates it. The same six lines sit in PaymentTests, LogoTests, CinemaSpaceTests, CinemaWindowTests and CinemaTests. Each copy can drift on its own, so a change to how the player is faked would have to be made everywhere.

I'm moving that block into a static Player() helper on a new abstract CinemaTest base. The helper returns the player. Here I call it in place of the inline block and ignore the return value.

LotteryTests stays on EngineTest. I'm not switching its base class, because that would also bring in CinemaTest's Dispose, which leaves the scene and resets EasyMovieTexture.Length. That Dispose only fits the classes that actually play a film. The order matters: the AppThreaterScene setup must still come before the player is created. The existing lottery tests should keep passing without changes.